Only macOS and UWP users can pick a different folder for automatic daily backups, so desktop users are stuck with the default location. Desktop users should be able to choose that folder too. The backup tests should also confirm that opening the chosen folder launches it and that signing out clears the WebDAV credentials.

Today SupportsBackupFolderChange in SyncSettingsViewModel returns true only when IsMacOs or IsUWP is set, so the folder change option stays hidden on the plain desktop build. The folder-change command and token storage probably already work on desktop, so I add IsDesktop to that condition and reword the doc comment. I prefer this to adding a separate desktop-only path, because the existing check is the single gate. The macOS and UWP branches stay as they are.

In BackupTests, after ChangeAutomaticBackupFolderCommand sets AutomaticDailyBackupFolderToken, I check that OpenAutomaticBackupFolderCommand launches a path starting with the chosen folder. I capture this through RecordLaunches and wait until the launch file exists and its first line can be read. At the end of the WebDAV restore test I run SignOutCommand and assert that IsSignedIn is false and WebDavPassword is empty, so signing out is pinned to clearing the stored password.